The loop that builds the list of impact points uses a misspelled local variable, `impctPoint`. It makes the code harder to read and search, and looks careless in a shared codebase. The name should be spelled correctly, with behaviour unchanged.

Inside the loop that runs `max` times, a fresh `ImpactPoint` is created. Its position is set to `impactPosition` plus a random offset inside a unit circle scaled by `spread`. Its radius is `impactRadius` plus a random amount within plus or minus `sizeVariation`. The point is then added to `impactPoints`, which later sizes `impactPointsBuffer`. The only problem is the local name `impctPoint`, which drops a letter. That makes the code read oddly, and a search for "impactPoint" misses it.

The variable is local to the loop body, so renaming it to `impactPoint` touches only those four lines. Nothing else in the file or project can refer to it. The new name differs from the list `impactPoints` only by the trailing "s". That is a common, readable convention and does not collide.

No logic, random calls, or buffer stride change, so there is nothing new for a test to pin down. A compile check is enough.